SortedTableReader reports IsDBNull as false when a row holds DBNull.Value, so callers that check for nulls before reading typed values get wrong answers. Also, when a requested sort key is not among the columns, the constructor throws but leaves the underlying reader open. Both should behave correctly.

IsDBNull currently compares the current row value against null only, and its doc comment even states that a stored DBNull.Value is not treated as null. That breaks the usual IDataReader contract, where DBNull.Value is exactly what IsDBNull should detect. Callers probably guard GetInt32 and similar calls with IsDBNull, and those calls would then fail on DBNull cells. I'll make it true for either a null reference or System.DBNull, and rewrite the doc comment to match. GetValue stays as it is and still returns whatever the row holds.

Separately, in the constructor's key lookup, a key missing from _columns makes Array.IndexOf return a negative index. The code then throws without releasing the reader it was given. I'll dispose the reader just before that throw. Tests should check that IsDBNull returns true for both null and DBNull.Value cells and false for ordinary values. They should also check that an unknown key disposes the source reader and still throws.